The tick mark's Angle property doesn't rotate ticks as expected. Setting Angle to 45 barely turns each tick, because the value is treated as radians. Ticks, and their drop shadows, should turn by the given number of degrees, the same unit used everywhere else in the gauge.

Today the render routine converts the Angle property with AlgorithmHelper.ConvertAngleToRadians and hands the result to a RotateTransform centred on tickCenter. It also adds it to tickAngle for ShadowHelper.DrawShadow. WPF's RotateTransform takes degrees, so a 90 value becomes about 1.57 and the tick hardly moves. The outer transform already passes tickAngle straight through as degrees. The shadow call also mixes units: tickAngle in degrees plus a radian offset.

The fix is to stop converting and use Angle directly as degrees in both places. I could instead convert back to degrees at the transform. That would add a needless round trip and still leave the shadow sum looking odd. I should still check that DrawShadow expects degrees, since it now gets tickAngle + angle. A test should check that Angle = 90 turns the tick a quarter turn about its own centre, and that 0 leaves it unrotated as before.